After feeding items to a target on the powerup panel, the hangar should drop the fed entries from its own lists. When the panel closes, the hangar should show the target's updated stats. Today this only happens if someone subscribes to the panel's events and assigns duplicate references to the hangar's equipment panel and ship model in the scene. If either is missed, the hangar keeps listing items that are gone and shows stale stats. The powerup panel should keep the hangar in sync without that extra hookup.

Right now PowerupController raises InventoryRemoved with each inventory id once the server has taken the fed items. It raises Closed from ClosePowerupPanel. When it opens or closes it hides and shows its own equipmentPanel and shipModelHolder fields. Those fields point at objects the hangar already owns, so they have to be wired a second time in the inspector. The events only help if the hangar subscribes. No other code file changes alongside this, so it is worth checking whether anything subscribes to these events at all. If nothing does, the hangar never hears about removed items or the closed panel.

The hangar is reachable as EquipmentController.current. It already exposes equipmentPanel, shipModelHolder, RemoveItem and SetCurrentShipDetails, though I still need to confirm those are public. So I'll have the powerup panel call them directly. I could keep the events and add subscriptions in EquipmentController, which the code suggests. But the hangar is the only listener, and subscribing means handling unsubscription and object lifetimes. It would also leave the duplicate inspector references in place. A direct call removes both points of failure.

This depends on EquipmentController.current being set whenever the powerup panel can open. I should check that it is assigned early, for example in Awake, and that this panel is only used inside the hangar scene. Any serialized values for the old fields on the prefab or scene become unused and can be cleaned up. A check should feed several items and confirm each one leaves the hangar's lists. It should confirm that closing the panel brings the equipment panel and ship model back and refreshes the target's stats. It should also confirm both are hidden while the panel is open.